Several window tests only check that the editor and inspector pages draw the right controls. They never check that using those controls changes anything. Moving the PULSE Amount slider or the Bloom intensity slider could do nothing to the live scene, the Beam page's layer stepping could break at the first layer, and the Pitch field on a new Play sound node could be dropped, and every test would still pass. I want these tests to drive the controls and confirm each change reaches the running renderer, the post-process volume or the exported node. Otherwise regressions in the live-editing paths go unnoticed.

Today J135 starts the 1135 ability, opens Inspect and asserts the PULSE row reads Amount 0.5 / 0.50 next to Frequency and Phase. That proves the slider is bound to the node's starting value. It does not prove that dragging it changes anything. J136 clicks Screen, Vignette and the darken toggle, but never touches Bloom intensity. The audio test types only Volume / Gain and looks for a single "[field] InputField = 1.6" in the node. J133 clicks ">" once, so stepping backwards is never exercised.

For J135 I add a slide of Amount to 1.5 at frame 20, after Inspect has opened at 12. The expected row becomes "[slider] 1.5" followed by "1.50". More importantly, I assert the renderer dump line for Peasant/Torso: an "(Instance)" material on the Standard shader with _Color=(2.5,2.5,2.5,1). That ties the slider to the real material tint. 2.5 is what I expect from the brightness pulse with amount 1.5, probably on top of a base of 1. I pin the exact value so a slider that only updates its label still fails. Phase and the SCROLLTEX rows stay asserted as before, since nothing touches them.

For J136 I slide Bloom intensity to 3 at frame 14, after the other clicks. I then require the AlroTec_BloomControl volume line with weight=1 and priority=10000 and "Bloom(intensity=3 ". That checks the override volume carries the new intensity, not the 1.2 from the profile. The "(Bloom) Enable intensity=1.2" log still has to appear, because it records the enable step, not the current value. I stop the match after "intensity=3 " so threshold formatting does not make the test brittle.

For the audio test I type "Pitch (0 = 1)" as 1.5 in the same frame as the volume. A single frame has to accept more than one field edit. I then require the two InputField lines back to back, 1.6 then 1.5, in the Play sound node dump. I strip carriage returns first so the newline-sensitive match holds on Windows line endings. This pins both which values land and the order of the fields. A plain Contains on 1.5 could pass by accident on some other field.

For J133 I click "<" at frame 10, right after the example is created at 9, and then ">" at 11 and 12. The edge case is stepping back from the first layer: it must clamp or wrap without throwing or losing the layer list. The later steps must still reach the later layers. The existing assertions still expect "1/3  Core" and the vertex count in the output. Guides, Length=20, Set and Export keep their frames, so the exported BEAM node should be unchanged.

All of this depends on the host harness. It needs a "--slide Label=value@frame" option that finds a slider by its label, and the screen dump has to print renderer materials and post-process volumes in the formats I match. I need to check whether these exist. If they do not, they have to be added along with the tests. The slider also has to push its value through the same callback a user drag would use, or the tests prove nothing.